When the camera reports a trigger type index that is not in the known list, loading the trigger settings fails without any message. That failure also stops the GPIO settings from loading, so the GPIO panel shows stale values. Separately, when enabling the trigger fails, the view goes on as if it had worked. GPIO should load regardless of trigger failures, load errors should be logged, and a failed enable should leave the trigger disabled.

In LoadSettings, a bare catch around the trigger-type lookup sets configLoad to false. The whole GPIO block is nested inside the "if (configLoad)" body, so a bad float index into Constants.triggerTypeNames silently skips GPIO loading as well. I'll keep the configLoad gate on triggerDetails.IsEnabled only. The GPIO block moves out into its own unconditional scope, which lets its body stay as it is. I'll capture the exception and write ex.Message through the App logger's MyLogFile so the failure leaves a trace. I'm not changing the try body itself, only what a failure skips. The existing comment needs rewording to match.

In the enable path, the result of Api.IsSuccess(vmTrigger.UpdateTrigger(...)) is thrown away, and Enabled is set true no matter what. I'll check it. On failure I'll sync triggerDetails.IsEnabled to vmTrigger.Enabled, which is still false at that point, and return early. Tests should cover three things: an out-of-range type index still loads GPIO and logs a message, a valid index behaves as before, and a failing UpdateTrigger leaves Enabled false with the details panel disabled.